A hallway gunman sometimes switches to shooting while he is not leaning out of his cover, for example straight from hiding. Every time he leans out he should aim once, then shoot after that one delay. He should never open fire from any state other than leaning out, and a gunman that is disabled and later re-enabled should not fire because of aiming left over from before.

Right now Update's STICK_OUT branch starts a new Aiming coroutine, calls anim.PopOut() and resets coverTimer. The state only becomes SHOOTING when Aiming finishes its delay, so while the gunman waits in STICK_OUT, probably every frame starts another Aiming. Each one waits its own random delay of one to two seconds and then sets InnerState to SHOOTING. The first one starts the shot. The later ones go off after he has moved on, so he jumps to SHOOTING from whatever state he is in.

I will keep a single Coroutine handle. STICK_OUT does nothing while the handle is set. Aiming clears the handle just before it sets SHOOTING, so the next lean-out can aim again. I use the handle rather than a bool because it also lets OnDisable stop the coroutine. That matters: Unity stops coroutines when the GameObject is deactivated, but not when only the component is disabled. OnDisable also has to null the handle. Otherwise a handle left set would block aiming forever after the gunman is enabled again. As I understand it, OnEnable restarts the cycle from HIDE, which aims anew, but that is worth confirming.

The test should step the engine frame by frame with the player invulnerable. It should read InnerState for every gunman in the front line and assert that SHOOTING only ever follows STICK_OUT or SHOOTING.